Creating an online calendar for a practice that has never had one does not get the calendar stored properly in the practice database, though updating an existing calendar works. First-time setup through the wizard must save the new calendar's password, name and creation time so the program can start into it.

When the calendar is saved, the command is an INSERT when cnt is 0 and otherwise an UPDATE of db_password, display_name and created, filtered by WHERE db_guid = ?. The password, name and truncated current time are bound in that order for both statements. The calendar's dbGuid is then always appended as a final parameter. That last value only matches the UPDATE's WHERE placeholder. On the INSERT path it is probably one parameter too many for the statement's placeholders, which Access rejects or binds wrongly, so only a first-time calendar is affected.

I'll add the GUID parameter only when cnt is not 0 and note in the comment that it is for the update. I won't make the two statements share one parameter layout; keeping the difference at the point of binding is smaller. I still need to check the INSERT text to confirm its placeholders match the three remaining values and that the GUID column is filled some other way. A test should run the wizard against a practice with no calendar, create one, and check that the row exists with the given name and password. It should also cover a second save that updates the existing row.